After I type a wrong password on the unlock screen, the password box loses keyboard focus. I have to click back into it before I can try again. After a refused attempt, the box should take focus again with its text selected, so I can just retype.

While an unlock attempt runs, UnlockPasswordBox is disabled, and disabling a focused control drops its focus. When the attempt fails the box is enabled again, but nothing puts focus back, so the user's next keystrokes go nowhere. The lost focus comes from that enable/disable cycle, so I want to react to the moment the box becomes enabled again. Adding a focus call to each error path in the view model would mix view concerns into it. So in the MainWindow constructor I subscribe to PropertyChanged on the box. When IsEnabledProperty changes and the box is now enabled, I call Focus and SelectAll.

The guard matters. A successful unlock probably also re-enables the box, and I don't want to pull focus onto the unlock screen as it goes away. So I only act when DataContext is a MainWindowViewModel whose IsWalletLocked is still true. SelectAll lets the retyped password replace the old one. The existing wrong-password test should assert that UnlockPasswordBox is focused right after the first refused attempt.